The service-model producer still refers to the runtime's entity-state enum by its old CodeFluent-era name when it emits the `EntityState == Unchanged` check at the top of a generated Save. The runtime types now use GalreTo names, so this reference should point to the renamed enum and the producer should build against the current runtime. The file also carries many using directives it no longer needs. Generated code must keep behaving exactly as it does now.

When the producer builds the cloned Save method, it emits a guard first. The guard compares `this.EntityState` with the `Unchanged` member of an enum and returns false on a match. That runs once, before any rule or validation. The enum is still named by its old `CodeFluentEntityState` type. Other producers in the same rename are switching to `GalreToEntityState`, `IGalreToEntity`, `IGalreToSet` and `GalreToPersistence`. I'll point this reference at `GalreToEntityState` and keep the `"Unchanged"` member name. The generated condition, the return value and the statement order all stay the same. Only the type name that `CodeDomUtilities.GetEnumValueExpression` prints into the output changes.

I'm also trimming the using block. Model.Utilities, the SqlServer persistence namespace, ModelReader, the Runtime Binary/Data/Cache/Results/Shared namespaces and Producers.Data look unused here, but the compiler has to confirm that. The renamed enum probably resolves through a namespace that is still imported, such as GalreTo.Runtime.ServiceModel. I need to check that and add an import if it doesn't. The namespaces I remove could also be where an extension method comes from, so a clean build is the real check. A test should generate an entity with Save enabled and assert two things: the emitted guard references `GalreToEntityState.Unchanged` and returns false, and it comes before the BeforeSave statements.